When a pending order is synchronized but the store's mirror is disabled, nothing is recorded. The order stays pending with no error detail explaining why. It should be marked as failed with a clear "mirror disabled" message. Separately, the order-details HTML table header is left unclosed and should be fixed.

In the synchronization loop, when the store's mirror check passes, the code processes the order and calls AtualizaPedidosPendentes with the result. When the check fails there is no else branch, so the order is skipped silently. No detail entry is written, and the pending status never reflects an attempt. Users see nothing explaining why the order never syncs. I'll add the missing branch. It records the error through AtualizaDetalhePedidoError with a new message tag for "store mirror disabled", then calls AtualizaPedidosPendentes with false, mirroring how other failures are reported. Reusing these two helpers keeps the bookkeeping consistent. The new constant has to exist in ConstantesMSG, and probably needs a translation entry so TraduzTagCache can resolve it. A test should check that a store with the mirror disabled produces one error detail carrying that tag and a false result for the order.

While in this file I also fix the HTML built for the details table. The header block ends with an opening "<thead>" where a closing "</thead>" belongs, so the markup is malformed.